The Modbus gateway note builder no longer builds. The localization key interface now lives under the FENTATIA.Localization namespace instead of ResourceLoader. The function option enums (alarm, counter, math, multigate, sequence, temperature zone and the others) now sit in their own per-function namespaces. This file still refers to the old locations, so the notes that explain Modbus register values cannot be produced. The file should compile against the new layout with unchanged behaviour: the same note titles, the same line formats and the same localization keys.

This file builds NoteItem objects for the Modbus gateway. GetNoteState, GetNoteFlag, GetNoteAction, GetNoteActionBit, GetNoteConfigFlag, GetNoteInputMode, GetNoteFormulaState, GetNoteEnum and GetNoteBit all take an int-to-string map and an ILocalizationKey for the description. Each turns the map into lines: a plain key, a bit position taken from a mask, or a two-digit number. Every signature names the key type as ResourceLoader.Interfaces.ILocalizationKey. That namespace has been replaced by FENTATIA.Localization.Interfaces, so all nine signatures fail to resolve. The file already uses FENTATIA.Localization.Keys.Function through the Keys alias, so the localization types are already expected under the FENTATIA namespace.

The second break is the option enums. The file imports FnTemperatureSystem, FnTemperatureZone and FnTimerRecycle. The note bodies probably also use enums for alarm, car heating, comparator, counter, counter alarm, analog DCT output, hour counter, the intruder main and zone functions, math, multigate, sequence, siren, smart calendar, timer delay and timer interval. Those enums now live in namespaces such as FENTATIA.ObjectModel.OptionModels.Functions.FnAlarm. Without imports for them, the map builders that read their values will not compile. The BACnet note builder needs the same sixteen imports, which suggests both gateways read from the same enum set.

For the localization type I will write the fully qualified FENTATIA.Localization.Interfaces.ILocalizationKey in each signature rather than add a using. The BACnet file took the using route, and a using would be shorter. I still prefer the full name here because the method parameters were already written qualified, and keeping that style makes each signature's change a plain namespace swap. For the enums I will add one using per function namespace. Qualifying every reference in the note bodies would touch far more lines and would be harder to review.

I also need an alias: Bit points at FnTemperatureZone.TemperatureZoneEnum. The body probably refers to the temperature zone enum through that short name. Elsewhere a static import of the old FnTemperatureZone type is being dropped, so code that relied on that import needs a way to reach the nested enum type. The name Bit for this alias is unclear, but I will keep it so that existing references resolve without edits.

One risk of importing sixteen namespaces at once is name collisions. Two of them may declare a nested type with the same simple name, or one may clash with a type already visible here, such as something under Model.Core.Functions. If the compiler reports an ambiguous reference, I will settle it with an alias rather than drop an import. The other files show similar fixes: aliasing AlarmType, aliasing FnTemperatureSystem, and replacing Model.LogHelper with LogHelper. Callers of these GetNote* methods that still pass a ResourceLoader type also need a look. Callers probably already switched along with the interface, but I need to confirm that across the project.

Nothing in the formatting logic changes, so tests should pin down that the output is identical. For a few representative keys, the title, the line order (the map's enumeration order), the conversion from masks to bit positions in GetNoteFlag and GetNoteBit, and the two-digit padding in GetNoteAction should match what they produced before. An empty map should give an empty list, not null. A build that compiles every note key would also catch any enum reference still missing an import.